The explicit conversion operators on TrxType, and on similar enum-like classes, call ExtEnum.ToEnum through a fully qualified global:: path. This makes simple one-line members hard to read. The code should read cleanly and keep exactly the same behaviour.

Today TrxType has two explicit operators, one from int and one from short. Both forward to global::LannoTro.GPFramework.ExtEnum.ToEnum<TrxType>. The global alias qualification adds nothing here. The same clutter sits in TrxCategory and AmountType, and in PTInfo, which names global::System.Data types. The fix is to use the short name ExtEnum. PTInfo needs a using System.Data directive, which is added there; whether TrxType already imports LannoTro.GPFramework, or sits inside that namespace, still needs a look.

I'm not writing a helper or a shared base operator, because the change is cosmetic and the behaviour must stay the same. The risk is name resolution. If anything else named ExtEnum is in scope, the short name could bind to the wrong type or become ambiguous. A clean build is the first check. A test should pin down that (TrxType)16, from both int and short, still gives POReturns.